Several test classes each have their own way of making the database refuse a write so they can check the site's error handling. One has a private helper for inserts, another a private helper for inserts and updates, and a third creates and drops a trigger inline for a delete. The trigger names, timing and error messages differ between them. I want one shared helper on the site fixture that every test can use to make a given kind of statement fail on a table while an action runs. The existing failure tests should keep passing against it.

Right now this test class has its own private `SemGravar(tabela, acao)`. It creates an `AFTER INSERT` trigger named `falha` on the table, raises `ABORT` with the text 'banco indisponivel', runs the action, and drops the trigger in a `finally`. It only handles inserts. The rules tests have a similar `SalvarRecusado` that takes the statement kind and uses a `BEFORE` trigger named `recusa`, but it is tied to `ksReembolsoRegra` and always posts `btnSave`. The department-items test writes out a `BEFORE DELETE` trigger inline, with its own try/finally. These are three copies of one idea that have drifted apart.

The fixture already has `Sql`, which pipes a statement into sqlite3 against the site's database. That makes it the natural place for a single public helper. It takes the statement kind, the table and an `Action`, creates a `BEFORE` trigger named `recusa` that raises 'banco indisponivel', runs the action, and drops the trigger in `finally`. Taking an `Action` rather than form fields keeps it general. The callers here post a button or upload a file, and the rules tests post different field sets. A shared version that hard-codes `btnSave`, like the rules helper does, would not serve these callers.

Moving from `AFTER` to `BEFORE` needs some thought. With `RAISE(ABORT)`, either timing makes the statement fail. `BEFORE` is the cleaner choice, because the row is never written even for that moment. It also matches what the other two classes already use. I keep the message 'banco indisponivel' because this class asserts on it for the follow-up and attachment failures. The rules helper's old text 'regra recusada' goes away. Those tests assert on the page's own "Erro ao incluir a regra" and "Erro ao alterar a regra" messages, so they should be unaffected. The department test checks "Erro ao realizar o Cadastro.", not the trigger text 'falha', so the same holds there.

There are two edge cases. The trigger name is fixed, so nesting two calls would fail on the second `CREATE TRIGGER`. No caller nests them, so I leave it. The `finally` matters because `browser.Post` or `Upload` can throw, and a leftover trigger would break every later test that writes to that table. The statement kind is concatenated directly into the SQL. That is acceptable for test code where callers pass INSERT, UPDATE or DELETE, and the doc comment should say so.

Besides this class, the same step has to reach the other two. The rules tests need their two calls rewritten to wrap the full `browser.Post(..., "btnSave")` in a lambda. The department test's inline block collapses to one call with "DELETE". The private helpers then go away so nothing duplicates the fixture.

The existing assertions are what must still pin the behaviour. When the header insert of a return is refused, no `ksControleDevolucaoItem` row should be left pointing at a missing `fadId`, and no mail to falha10@ should be sent. When a follow-up insert is refused, the page must show 'banco indisponivel' and, in the approval case, still offer `btnRegFollowApv`. When an attachment insert is refused, the uploaded laudo10.pdf must not remain on disk under Anexos_SAC/1004. If any of these changes outcome with the `BEFORE` trigger, the page's handling probably depends on when the failure happens, and that needs a look.